Code that checks whether a role is frozen uses several different names for the "not frozen" state: eRoleFreezeType.no, eFreezeStatus.normal/none, eRoleFreezeStatus.normal/none, EFreezeStatus.kNull and eRoleFreezeType.IceNone. These don't match the enum that rFreezeStatus actually uses. Every freeze check should compare against one consistent unfrozen value so the code builds and the condition filters behave as intended.

In this condition check, the caster and target branches compare rFreezeStatus, and the configured _casterFreeze and _targetFreeze, against eRoleFreezeType.no. Each mode has its own meaning: all-freeze requires a frozen role, not-freeze requires an unfrozen one, and a specific freeze type applies when the configured value isn't the unfrozen one. The trouble is the spelling of "unfrozen". Across the project, callers of rFreezeStatus use a mix of enum types and member names, so the comparisons don't agree with the real type. I'll standardise on eRoleFreezeType.none everywhere. Its type is the one other code already uses when it passes eRoleFreezeType members such as forceEx into freeze. I'm not adding a helper like IsFrozen, because a plain rename keeps each comparison's meaning visible where it's used.

The null-caster and null-target early returns stay as they are. The wider sweep covers movement, jump and fall coroutines, tornado and pull filters, and the buff that ends when its role is no longer frozen. The force-freeze mover should also test none or selfFreeeze in place of pause and pauseKeepAnimPlay, though that spelling needs a check against the enum. Any serialized _casterFreeze or _targetFreeze data probably needs a look too. A test should pin down each mode with frozen, unfrozen and null roles.